Two places in the line-wrapping code store the words-per-line threshold of 13 in a local variable called `zero`. That name says the opposite of what the value is. A reader can easily take `matches[zero]` to mean the first space, or read the loop bound as a zero check. Please rename it so the intent is obvious, with no change in behaviour.

In the first method, the local named `zero` holds 13. The loop walks i = 1, 2, … while i * zero < matches.Count, and it records the index of every 13th space match into strIndex. The second method builds a WWBInput.tmp writer and defines `zero` = 13 the same way. Its while loop writes sentContent whole once matches.Count <= zero. Otherwise it splits at matches[zero].Index and continues with the remainder. The existing comment already explains the value as "every 13th space marks a break", so the number is correct and only the name misleads. I'm renaming it to `spacesPerLine` in both methods, because that is what it counts.

I considered pulling it into a shared class-level constant, since both methods repeat 13. That changes scope and ordering, though, and the two locals are independent. A pure rename keeps the edit mechanical and reviewable. Every use sits inside these two method bodies: the loop condition, the multiplication, the count comparison and both Substring calls. Those are all the sites to update. A test would need to confirm the output is byte-identical for sentences with fewer than, exactly, and more than 13 spaces.